When Connect sends back an appointment that the patient has both cancelled and confirmed, nothing checks what the local appointment ends up as. A patient's cancellation must never be lost because a confirmation arrives with it, and the confirmation should still be recorded. I want automated coverage that pins this combined case so a later change cannot quietly break it.

SetLocalAppointmentStatusIfNeeded on IAppointmentForConnectService takes a ConnectAppointmentStatus that has separate Canceled and Confirmed flags. The nearby tests seem to exercise one flag at a time. I still need to look at how the service orders or combines the two flags when both are set. One risk is that the confirmed path overwrites the appointment status, or that the cancellation path returns early and never sets CallConfirmStatusUid. I am not changing the service here. I want a test that states the expected outcome for both flags together.

The test follows the pattern of its neighbours. It starts a ServerHost and builds an appointment two days out. It also creates a ListAppointmentStatus row with SystemGuid.CancelledAppointmentStatusUid and IsCanceledStatus set, because the service probably needs a cancelled status to exist before it can assign one. After SaveChanges, the test resolves the service through an AppServerCompositionRoot initialized on the server's DBConnection and passes Canceled and Confirmed both true. It then reloads the appointment in a fresh ObjectContext, so it reads the persisted state and not cached objects. It asserts two things: AppointmentStatusUid is the cancelled status, and CallConfirmStatusUid is SystemGuid.IVRCCStatus_Confirmed.